After saving a variant with Save As, the variables screen rebuilds itself and comes back smaller than it opened. The Check and variant buttons at the bottom get cut off. This happens whenever the form has been scaled to its font, because the rebuild resets the screen to fixed designer pixel sizes instead of the sizes the screen actually had. A rebuilt screen should have the same size and layout it opened with, so every control stays visible and usable after switching or saving variants.

InitSizes clears pnlAreaMiddle, resets pLocX and pLocY, and then writes literal values into the layout. It puts pnlFooter at 8,64, sets the form to 464 by 136, sets the panel to 448 by cVariableDescHeight and sets grpVariables to 438 by cVariableDescHeight. ResizeScreen then grows these by 30 per row. The literals only match the layout when the form is not scaled. Once the form scales itself to its font, the loaded footer position and sizes differ from these numbers. A rebuild, such as the one after Save As or a variant change, then shrinks the form back to unscaled values, and the footer buttons get clipped.

Scaling the literals by hand would mean working out the scale factor again and keeping it in step with the designer. Instead, I capture the real baseline once in Load, in the branch where the form is actually shown. By then the form has already applied its font scaling, and controls have not yet been built, so nothing has been grown by ResizeScreen. I keep the footer location and the sizes of the form, the middle panel and the group box in fields, and InitSizes restores those. The capture has to happen before the first control build. That build runs before the variants load, and loading can itself trigger a rebuild through SelectedValueChanged.

The test should open the screen, record ClientSize, run Save As, and assert that ClientSize after the rebuild equals the opened size. It should also keep the existing checks that the saved variant holds the entered value.